AnnoRectImageInspection derives from AnnoRectNew, yet its type-ID set is built from AnnoLineNew's IDs plus its own. The set should say it is a rectangle annotation, so that type checks and filters treat it as one.

Today AnnoRectImageInspection.AddToTypeIDs calls AnnoLineNew.AddToTypeIDs and then adds TypeID.AnnoRectImageInspection. The class inherits from AnnoRectNew, so this chain does not follow the class hierarchy. The resulting set holds the line IDs instead of the rectangle ones, and the doc comment repeats the mistake by talking about line IDs. Anything that checks whether an object carries the rectangle's IDs probably fails for this type, and anything that checks for the line ID probably matches it by mistake.

The fix is to delegate to the direct base, AnnoRectNew.AddToTypeIDs, and correct the comment to match. I keep the existing pattern of chaining to the parent's static method rather than hand-listing the IDs, so any later change to AnnoRectNew's IDs flows through. I still need to confirm that AnnoRectNew exposes an accessible static AddToTypeIDs. A test should pin down that the set built by InitTypeIDs contains AnnoRectNew's IDs and TypeID.AnnoRectImageInspection, and no longer contains the IDs that only AnnoLineNew adds.